The Boss1Logic script has names that mislead. The field that holds the roar animation layer's blend is called a "time", but it is really a weight clamped between 0 and 1 and passed to the Animator as a layer weight. In the enemy-trigger collision handler, the trigger component sits in a variable named with two letters that say nothing. Rename these to describe what they hold, so the roar blending and route-trigger logic read clearly. The boss's behaviour must not change in any way.

Right now _roarLayerTime goes up by Time.deltaTime * _roarLayerSpeed while _inRoar is true, and down at the same rate otherwise. It is clamped to the range 0 to 1 and passed to Anim.SetLayerWeight for _animLayerRoar. So it is a layer weight, not a time. Its name sits next to _roarTime and _roarPauseTime, which really are timers, and that suggests it is a third timer. That is the confusion I want to remove. I rename it to _roarLayerWeight. I leave _roarTime and _roarPauseTime as they are, because their names are already accurate.

In the collision handler, the check for LevelDatas.Layers.TriggerEnemy fetches an ActionTriggerEnemyLogic into a variable called tt. It then reads TriggerParam as the route, and a negative route sets _routeCanChange. I rename tt to trigger. The null check, the route logic and the branches stay exactly the same. The same kind of cleanup is happening in LevelController, with item, prefab and the MagicBuff typo fix, so this keeps the style consistent.

Both names are private: one is a field, the other a local. So nothing outside the class can refer to them, and the compiler will catch any use I miss. The one thing to check is whether _roarLayerTime is read anywhere else in Boss1Logic. I rename every occurrence: the declaration, both updates, the clamp and the SetLayerWeight call. No test is needed beyond a build and a quick playthrough of the boss roar. That should confirm the layer still fades in and out and that route triggers still steer the boss.